The game reads decimal settings such as popTime, displayTime and scale from XML. On machines whose regional settings use a comma as the decimal separator, values like "0.5" are misread or fail to parse. The settings should load the same way on every locale.

This constructor reads popTime, displayTime and scale with System.Convert.ToDouble on the attribute string and no format provider. That uses the current thread culture. Our XML files write decimals with a period, so under a culture like German "1.5" is read with the wrong separator rules. It can come out as 15 or throw a FormatException. Either way the pop timing and the scale become wrong.

The fix is to pass CultureInfo.InvariantCulture to each ToDouble call. I could instead set the thread culture globally, but that would change number formatting everywhere, including text the player sees. Passing the provider at each parse keeps the change local. The same pattern is in other game classes for scale, rotation, baseTime, helpTime and the difficulty setting, so they get the same treatment. Integer parses like "objects" don't depend on the decimal separator. A test should set CurrentCulture to de-DE and check that scale "0.5" parses as 0.5.